When the single-player save is continued, the hub world it loads is not the one the hub scripts themselves preload from the campaign worlds, so Continue and normal play can end up in different hubs, or in a file that does not exist. Every hub a save can name should resolve to the same campaign world the hub scripts use. Separately, the campaign missions carry a heroic-completion key, but the save has no heroic entries for any of the 24 missions to match it. Both need fixing so saved progress and heroic results line up with the missions and hubs.

Right now GetHubFile takes the Hub value, lowercases its name and asks Filesystem.GetModFile for worlds/hubs/<name>.xml, so BELLAFIDE becomes worlds/hubs/bellafide.xml. The hub scripts do not load that. They preload worlds such as campaign_capitalists, campaign_commoners, campaign_military, campaign_clergy and campaign_testing from the campaign folder. The enum names and the file names simply do not correspond (HOPPER to commoners, ARCHIMEDES to clergy, WARP_ZONE to testing), so deriving the path from the enum string can never work. I'll keep an explicit, read-only map from Hub to campaign world name and build the path under worlds/campaign. A map keeps the pairing in one visible place. Renaming the world files to match the enum would break the hub scripts' preloads. One risk is that a Hub value with no entry makes the dictionary indexer throw. So the map has to cover every enum member, and I still need to confirm that those five are all of them.

The save key enum lists only the _Complete flags for BF, HR, QM and AM missions 01 to 06. Mission descriptions also name a heroic key, so each needs a matching value. I'll add the 24 _Heroic entries after the existing ones rather than interleaving them. If saves store these keys by ordinal, appending probably leaves existing saves reading the same flags. That is worth checking where the save is serialized.

Tests should pin both down. For hubs, I'll loop over every Hub value, load its file as a game session, and assert a CampaignHub mission type, a built script whose type name matches the description, and a single player whose faction is the world's first. For missions, I'll assert there are 24 worlds, each naming its own script, with SaveKey and HeroicKey strings derived from the file name, and a player count that matches its team configuration slots.